Changing mission credits in the game's start data no longer reaches the currency display, because this menu script subscribes to, and unsubscribes from, the wrong `DataManager`. The project now has two classes with that name. The credit hook should go to the gameplay one, which owns `gameStartData`.

Two classes named `DataManager` now exist. One is in `torrelio.ui.mazemilitia` and holds `Gamedata` and `bannerVictoryLimit`. The other is in `Ixnenor.MazeMilitia.Gameplaycode` and holds `broadcastData` and, probably, `gameStartData`. This script sits inside namespace `torrelio.ui.mazemilitia`. So the bare `DataManager.Instance.gameStartData.missionCreditChangedAction` resolves to the UI class first. That is the wrong target, and it likely doesn't compile if the UI class has no `gameStartData`. As a result, `CurrencyManager.Instance.OnMissionCreditValueChanged` is never wired to the real credit event.

I'll fully qualify the name as `Ixnenor.MazeMilitia.Gameplaycode.DataManager` at both the `+=` and the `-=` sites. The removal has to target the same instance as the addition, or the handler stays attached. A using alias at the top of the file wouldn't help here, because the type in the enclosing namespace still wins name lookup. Putting an alias inside the namespace would instead conflict with the UI `DataManager` that is already declared in that namespace.

A test should change mission credits through `gameStartData` and check that the currency handler fires. It should then run the teardown and confirm the handler no longer fires.